The save-game tests are brittle. Several assert exactly where the menu highlight sits, such as `>[Resume Game]<`, `>[New Game]<` or `>[Berk the Cruel]<`, so a harmless change in initial focus breaks them even though saving, loading and deleting still work. The key scripts that start a new knight next to existing saves are built with blanket text substitution over the whole input script, which silently changes unrelated keystrokes later on. The tests should check what the save system actually does and drive the menus with explicit keystrokes, so they fail only when behaviour really breaks.

Right now `NewKnightBesideSaves` takes `NewGameTests.NewKnight` and replaces every "DownArrow" with two of them. The aim is to step past Continue to New Game. `Replace` is global, though, so any DownArrow later in the script, during character creation, is doubled too. That works only by luck. The delete test is worse: it replaces every "Return" in that already-altered script with "Return, wait 10, Return". That doubles every confirmation in the run, not just the one meant to hit the focused Delete button in the "maximum of 3 saved games" prompt. Both scripts depend on the exact text of `NewKnight` and on where focus happens to land.

I want to build these scripts from an explicit menu prefix plus the part of `NewKnight` that comes after the main menu. The natural cut point is the first "wait 120", which I take to be where the new-game flow begins after the menu selection. That point should be confirmed in `NewKnight` itself, because this scheme depends on it. A small helper, `NewKnightAfter(menuKeys)`, splices the two together. `NewKnightBesideSaves` then becomes "wait 5, DownArrow, wait 3, DownArrow, wait 3, Return" followed by the tail. The delete case gets its own explicit prefix: New Game, wait, then DownArrow and Return in the prompt. The comment says this moves down to the last, oldest game and deletes it. That no longer relies on which button is focused first. It does rely on the list order, with the oldest at the bottom, so I should check that against the prompt's layout.

The focus-marker assertions go next. In J36 I only need proof that the in-game menu appeared and then closed. The row of "[Save & Quit]  [I found a bug...]  [Options]  [Help]  [Give Up]" shows it opened. The existing check that "[Resume Game]" is missing from the last screen, together with the UI mode being "None", shows it closed. In J37 I keep the Continue entry with "level 1 knight, 100 feet" but drop the requirement that `>[New Game]<` is highlighted. The `SavedGames` count and the kills line in `LastGameSaveData` stay as they are.

For the load-screen deletion test, the old assertion tied the title, the focused entry and the "[Delete Game...]" button into one string. I'll assert "Choose Game to Load" on the last screen, and use `Regex.Matches` to check that "Berk the Cruel" appears exactly once, which shows a single game is listed. That needs `System.Text.RegularExpressions` in scope, so I must check the usings at the top of the file. I'll also move `Assert.Single(games)` ahead of the reads of `games[0]`. A wrong count then gives a clear count failure instead of an index error or a misleading id mismatch.

Edge cases: `IndexOf("wait 120")` returns -1 if that marker ever leaves `NewKnight`, and the range would then throw. That is an acceptable loud failure, but I'll keep it in mind. The explicit prefixes assume Continue is first on the main menu when saves exist, and New Game second. J37 still asserts the Continue text, so that ordering stays partly pinned.

These tests should pin down outcomes, not focus. A save exists after Save & Quit, and it records the kill. Deleting from the load screen removes slot 2 and keeps game id 1, named "Berk the Cruel". The fourth new game shows the three-save limit message, still reaches "Hail, Berk the Cruel!", and leaves exactly three saves. No production code needs to change.